When the summoner casts its four waves, it drops out of the summoning state while the last wave's crystal is still on screen and its minion has not yet come out. The summoning state should last until that final wave has fully finished.

Right now the summoning coroutine waits 1 s, then starts crearEnemigos four times, 0.5 s apart, without waiting on any of them. It clears invocando 0.5 s after the last one starts, about 3 s in all. But crearEnemigos runs longer than that: it shows a crystal and then brings out the minion. So invocando goes false while the final wave is still running, and whatever checks that flag carries on too early.

I could lengthen the final WaitForSeconds to cover crearEnemigos' running time. That hard-codes its timing here, and it would break quietly if that timing changed. Instead I'll yield on the StartCoroutine for the fourth wave, so the flag is tied to that wave actually finishing, plus the existing 0.5 s. I'll also update the comment to the new total of about 4.3 s. The earlier waves start first, so if every wave takes the same time they finish before the last one and need no waiting on. One point still needs a look: if crearEnemigos can stall or be cut short, invocando could stay true. A test should check that invocando stays true until the last minion is out and its crystal is gone, then goes false 0.5 s later.